The shop code in the Rpg class walks a character's owned-item table with the literal 100 hard-coded in several places. These places are the owned-count lookup for a store item, building the sell list, totalling the sell value, and removing a sold item. If the inventory capacity ever changes, these loops quietly drift out of step with it. They then read past the table or skip slots. The loops should follow the character's real inventory capacity so the shop stays correct.

Each of these loops over chara.m_OwnItemTbl runs i from 0 while i < 100. The first finds nOwnNum for the selected store item. The second clears or fills m_strMenu, m_sptMenuIcon and the other parallel arrays. The third adds up m_nSellKind, m_nSellNum and m_nSellMoney. The fourth matches on both nID and nPlus before calling MinusOwnItem. A comment even says "fixed table of 100 slots", so the size is assumed, not derived. The table's real size belongs to the character class. Chara should expose a capacity constant, MAX_OWN_ITEM, and the loops should use it, so there is one source of truth. I'd rather do that than use ItemTbl.Length. The menu arrays indexed by the same i, such as m_strMenu[i], are sized separately. A shared constant keeps the item table and those arrays tied to the same capacity, and Length would not.

I still need to check that Chara defines MAX_OWN_ITEM as 100 today, so behaviour is unchanged. I should also grep for other literal-100 loops over m_OwnItemTbl elsewhere in the project. The m_strMenu and icon arrays should be sized from the same constant, or at least be no smaller. The comment mentioning 100 slots could be reworded. A test should fill the last slot (index MAX_OWN_ITEM − 1) with an item. It should then confirm that the owned count, the sell totals and the removal all reach that slot.